The refusal-code test re-checks cases that neighbouring assertions already cover, which makes the test suite longer and noisier without guarding anything new. Trim it so each refusal code's round-trip is asserted once, keeping full coverage of the mapping.

The test already asserts that `RefusalCode` maps `MissingTableMessage` to 2 and `StillStartingMessage` to 6. It then loops over 1, 2, 3 and 6, checking that `RefusalCode(RefusalMessage(code))` returns the same code. If `RefusalMessage(2)` and `RefusalMessage(6)` return those same named messages, which is probable but needs a look, the loop repeats those two cases. Only 1 and 3 are not covered anywhere else. This cleanup matches others across the tests that drop snap, grant and grave-pin checks.

I'll replace the loop with two explicit assertions, one for 1 and one for 3. Spelling them out reads more plainly than a two-item loop. It also means a failure names its code directly. The remaining assertions stay as they are: null maps to 5, unknown codes 99 and 0 give the same message, and the `HoldRefusal` cases. If `RefusalMessage` turns out to differ from the named constants for 2 or 6, their round-trips should stay in the test.